When the player gains the handbook item (for example from the gain-item dialog), the item count goes up but no handbook card is activated. After a restart the card shown in the dialog should be active, so a handbook reward has to actually activate cards.

In PlayerItemManager, granting an item looks up its ConfigItem row, updates GDM.GameData.ItemNums, and handles one special case: an ELF_SKIN item adds its ItemValue to UnLockedSkinId if it is missing. After that it calls DsTrack.MyItemFlow. There is no equivalent hook for the handbook item, PokedexMgr.POKEX_ITEM_ID, so the count changes but no cards become active. Right after the skin check I mean to call PokedexMgr.AddElfhandbook(num) when the id matches. This keeps every item-driven side effect in the one place every grant already goes through, instead of letting each dialog or reward source activate cards on its own.

Passing num means a grant of several handbooks activates that many cards. Ids without a ConfigItem row still skip all of this. I'll update the class summary to mention the handbook. The test should open GainItemDialog for the handbook with count 1, check that the icon sprite is the expected card, and after GDM.Reset assert that PokedexMgr.IsActive(3) holds and no host errors were logged.